The UI test helpers cannot double-click an item in the designer's menu tree. That leaves untested the main editing flow, where double-clicking an element such as textBox opens its options dialog and writes an expression into the selected cells. Tests need a way to drive that gesture by element name.

The test helper class already drives the designer through reflection. Field reads private controls such as treeView1, and other helpers click menus and pump the message loop. Nothing yet triggers the tree interaction that inserts a menu element, which the designer handles in its private treeView1_NodeMouseClick. Simulating real mouse input on a TreeView is fragile in a headless test. So I will find the node and invoke that handler directly through reflection, passing a TreeNodeMouseClickEventArgs with the left button and a click count of 2. After that I pump so any dialogs or follow-up work run.

The elements seem to sit one level under root nodes, so I flatten the children of every root and match on TreeNode.Name. The handler probably checks the click count, which is why it must be 2. The new editing tests will use this for the no-template message case and the options-dialog case. They also need rdoSharp and rdoCell to have Names so that Ui.All can find them.